The new interactive 2D drawing entities need shared application-level services that nothing provides yet. Each entity needs a unique identifier when it is created. Its Clone has to copy all of its field state into a fresh instance. Its sizing handles need a common default size in drawing units. Without these, the entity classes cannot clone themselves or draw their handles consistently.

The xApp module currently holds application-wide settings such as App, ForTesting, RigidSpringK and Standalone. It has nothing for object identity or copying. The new Gr2D entity code is written against xApp. Clone implementations already call xApp.CloneObject(Me, rGr) to fill a freshly constructed instance, and the section-line Clone is being corrected to build a cGRSymSectionLine rather than a cGrEntDimLine. So the module needs a CloneObject that copies field values from source to target, a way to hand out fresh object IDs, and a default handle size, which I will set at 0.1 drawing units.

For cloning, I will walk the source type chain up to Object and copy the declared instance fields, public and non-public, at each level. I only copy at a level when the target is an instance of that type, so a target whose type differs from the source's still receives the fields of the classes they share. The copy is shallow: reference fields, including any list of sizing handles, end up shared. That probably needs a look in callers that mutate handles after cloning, and in any ID field that the clone inherits. IDs are the type name plus a module-level counter. The counter is not thread-safe. A test should check that a clone has equal field values at every inherited level and that successive IDs differ.